The read-only test case details page shown from a test run has navigation that counts attachments and linked bug tracker issues, but the controller gives it neither, so those sections come up empty even when the displayed result has files or linked issues. The page should list the attachments and, when the bug tracker is enabled, the linked issues of the result it actually shows, so the navigation counts match the content.

Right now the action builds the infos model with ToTestCaseDetailsViewModel from the planned test case variant, the test run, the user, TestRunViewContext.ReadOnly and the selected result item, which may be null. It passes that model straight to the "TestCaseDetails" view. Nothing supplies attachments or bug tracker items. The shown result is the selected resultItem, or ptc.ResultItem when none is selected, and that is the object whose data should fill the sections. I add attachment names to ViewData, taking UserReadableName and falling back to FileName, or an empty list when the result is null or is not IAttachmentAware. When model.BugTrackerEnabled is set and a result exists, I also add linked items from BugTrackerItemManager, mapped through BugTrackerItemViewModelHelper.

The view probably also needs the planned test case ID for its links. So I wrap the infos in a TestCaseDetailsViewModel and set PlannedTestCaseId to ptc.PlannedTestCase?.ID, or 0 when it is missing. The view then has to read Infos instead of the bare model, and that still needs a look. Tests should cover four cases: a selected result overriding the variant's result, no result at all giving empty attachments and no bug tracker entry, a disabled tracker, and the fallback to file names.